The GTrendDefinitions partial class is spread over several files, and some members are defined twice. The constructor, the position-by-position comparison logic and several properties appear both here and in GTrendDefinitions.8.cs. This blocks a clean build. Each member should exist in exactly one place, with behaviour unchanged.

This file declares the public GTrendDefinitions() constructor. That constructor hooks the Changing and Changed handlers and registers OnInitialPensChanging and OnInitialPensCollectionChanged on initialPens. The file also holds a block of comparison code that checks pens position by position, so the same pens in a different order count as different. Both of these repeat GTrendDefinitions.8.cs. Two definitions of the same member in one partial class make the compiler reject the class. I keep the copy in the .8 file as the one that counts.

I wrap the duplicates in #if false with a note pointing to that file, instead of deleting them. That keeps the text easy to compare, and the region can be removed later. The subscribe-changes region stays active. The sibling partial files need the same treatment for their repeats: SpcThickness, Dispose, the ScreenTags delegate, the grid-index properties, InUndoRedo, StartPaused, ShowPenArea, ShowToolbar and others. The fields marked [DataMember] stay, so serialization is unaffected. I still need to check that the .8 copies match these exactly, including the order-sensitive comparison. A test should construct a trend, confirm the initialPens handlers fire, and confirm that reordered pens still compare unequal.